Comment boxes in the viewer draw their header (the X/Y coordinates) and the user's text through the general DX text-to-texture helper. That helper is on its way out of the shared DX interface as the viewer's text drawing is being reworked. The comment renderer has to keep producing the same boxes without it. The header must stay bold, on one line per coordinate and cut off at the box edge. The user text must stay normal weight, wrap within the box and be clipped at the bottom. Font resources should not have to be rebuilt for every comment drawn.

Right now the comment renderer builds the header string `textTop` from the signal's coordinate system. It then calls `DX.Instance.DrawTextToTexture` twice on the comment texture: once bold for the header and once normal for the user text. Both calls use leading and near alignment and black. Each call passes a `SharpDX.RectangleF` in x, y, width, height form. The header starts at (4, 0), is `rectSize.Width - 6 - 6` wide and `rectSize.Height - 10 - 6` high. The user text starts at (4, 32), is the same width and `rectSize.Height - 42 - 6` high. Whatever that helper does inside (how it picks fonts and wrapping, and what it creates per call) still needs a look, but the sibling renderers are moving off it too. The text renderer is getting its own Direct2D render target and text formats, so I want the comment renderer to stop depending on it as well.

The texture here already exposes a Direct2D render target as `texture.RenderTarget2D`, so I can draw straight into it. I considered adding a narrower helper back onto DX. But the other renderers are taking the direct route, and that keeps the DX interface shrinking rather than growing. So the renderer owns two `TextFormat`s, one bold and one normal, both obtained from `DX.Instance.GetTextFormat`. They are created once in the constructor after `ProcessVertices` and reused for every comment. Alignment moves from the call site onto the formats: `ParagraphAlignment.Near` and `TextAlignment.Leading` for both. Wrapping becomes explicit. The bold header gets `NoWrap`, since each coordinate is its own line and the break is already in the string. The normal format gets `Wrap`, so user text flows within the box width.

The main trap is the rectangle. `RawRectangleF` is left, top, right, bottom, not x, y, width, height. So I have to convert rather than copy the numbers. The header's right edge becomes `4 + rectSize.Width - 6 - 6`, and its bottom stays `rectSize.Height - 10 - 6`, because its top is 0. The user text's right edge is the same, and its bottom is `32 + rectSize.Height - 42 - 6`. If I pass the old width and height values as right and bottom, the boxes quietly lose 4 px of width, and the body loses 32 px of height. I pass `DrawTextOptions.Clip` on both calls so long coordinate strings and overflowing user text stay inside their areas.

Drawing has to be bracketed by `BeginDraw` and `EndDraw` on the render target. Both texts go inside one pair, and `EndDraw` must run before the Direct3D shadow and border primitives are drawn into the same texture afterwards. The black `SolidColorBrush` is cheap and tied to that render target, so I create it in a `using` around the draw. I don't cache it.

Lifetime matters too. `Cleanup` disposes both formats and then nulls them, before `base.Cleanup()`. The existing pattern there, with the comment about second calls, expects `Cleanup` to be callable twice without double-disposing, so the null-conditional dispose plus null assignment keeps that true. Further changes elsewhere come from the same cleanup: text and copy calls that now take the clip rect or the raw texture directly, and an interface that drops default parameters and an unused icon overload. Those need to compile against the slimmer DX interface, but they do not affect this renderer's logic.

A test should check several things. The header and body land at the same positions and sizes as before, which catches the x/y/width/height versus left/top/right/bottom mistake. A long coordinate string stays on one line and is clipped, not wrapped. Long user text wraps and is cut off at the bottom of the box. Calling `Cleanup` twice does not throw.